The deadline list property always returns null, even when the item exists and a deadline list is built and loaded, so callers never get deadlines. Separately, form cleanup can call Dispose on the forms collection when it should not, and may fail.

In the getter, when ifexists is true I create a workflowdeadlinelist, set its db and loggedinuser from obj_db and obj_user, and call load_byinstance(true). The variable is declared inside that if-block, though, and the getter ends with a hard-coded return null. All that loading work is thrown away. I move the declaration above the if, start it at null, and return it. When ifexists is true, callers get the loaded list. When it is false, they still get null, so existing null checks keep working. A test should assert a non-null list when the instance exists and null when it does not.

In the cleanup routine, obj_forms.Dispose() sits after the closing brace of the block that guards the per-item disposal loop. That block is probably a null or count check, so Dispose can run on a null obj_forms. I move the call inside that block, keep obj_forms = null after it, and test cleanup with no forms loaded.